The permission set type's constructors do not build. Each one sizes its internal map from the largest defined `Permission` value plus one, but that expression is not accepted as a size. The project, and the new user and permission tests, need it to compile, with the map still one bit per defined permission.

Today every `Permissions` constructor writes `Enum.GetValues<Permission>().Max() + 1` straight into the target-typed `new` for `PermissionMap`. Adding an int to an enum value in C# gives back the enum type, so the argument is a `Permission`, not an `int`. The map's constructor probably expects an integer length, and an enum does not convert to int implicitly, so this fails. The comment is still right about intent: a maximum of 5 should give 6 bits. I will cast the maximum to `int` before adding one, which keeps that meaning. I prefer this to `Convert.ToInt32` or changing the enum's underlying type because it is the smallest and clearest fix.

The same expression appears in the parameterless, single-permission and span constructors, and all three need the cast. Any other constructor of this type that sizes the map also needs a look. A test should confirm that the highest defined permission can be set and read back. It should also confirm that users only hold permissions their groups grant, and that a time-locked permission past its expiry is not held.